Every xUnit test method in the game's test classes carries a numbered prefix such as J1_, J12_ or J25_. The prefixes add noise, tie each name to an ordering that xUnit doesn't use, and break down as tests are added or moved. Test names should describe only the behaviour under test.

Right now each [Fact] in ResultTests, PartsTests, LevelMapTests, PlayTests and MenuTests starts with a J-number. The numbers run J1–J8 in MenuTests, then carry on through the other classes to J23–J24 in PartsTests, and MenuTests ends with J25_ScreenViewsAndEventsReachAnalytics. So the sequence already fails to match where the tests sit. xUnit doesn't order tests by method name, so the prefix is only a label. The descriptive part after the underscore already says what each test checks, so I'll keep that part exactly and drop the prefix.

This is a rename only. Test bodies, attributes and the GameTest base class stay untouched. I'll go through all the test classes, including any not listed above, so no J-prefixed name is left behind. I'll also check whether anything refers to these methods by full name, such as filter scripts, CI settings or docs, because those would need updating. There's no new behaviour to pin down. The check is that the same set of tests still gets discovered and passes under the new names.